When GetName sends the user to gotourl, it pastes the referring URL, company name, ID, product and e-mail straight into the query string. Values with spaces, ampersands or other reserved characters break the URL or shift parameters. Each value should reach the target page intact.

Right now the redirect string is built by joining gotourl with "?refurl=" and the raw refurl, coname, coid, product and email values. Company names often contain spaces or "&", and a referring URL carries its own "?" and "&". Either one corrupts the query, so the receiving page sees truncated or extra parameters. The fix is to percent-encode each value separately with Uri.EscapeDataString before joining. I leave gotourl and the parameter names alone, because they are fixed structure, not data. I want EscapeDataString rather than EscapeUriString, since the latter leaves "&" and "=" unescaped.

EscapeDataString throws on null. The referring URL may be missing, so I pass refurl ?? "". The other values are read from the tax return and are probably always set, though I still need to check that. A test should redirect with a company name like "A & B Co" and a refurl that has its own query. The target should receive each field exactly, and no extra parameters should appear.